The autopilot no longer builds against the current game code. The player input record now names its axes throttle, turn and climb, and the enemy states it checks for have been renamed. The autopilot still uses the old names for both. It needs to follow the new vocabulary and keep its behaviour. It should still steer to the true exit or target, line up on a portal, chase raiders and fire only at live foes in its cone. Its choice of which foes to ignore should match the one the HUD uses for its threat markers. Demo and showcase flights rely on it.

The autopilot builds an InputState in four places. There is the fallback when there is no exit, the portal line-up, the cruise toward the exit, and the chase after the nearest raider. Each sets Thrust, all but the no-exit fallback set Steer and Lift, and some also set Fire. Those members are now Throttle, Turn and Climb. The meaning of each axis is the same: throttle is forward speed, turn is yaw steering, climb is vertical. So this is a rename, not a rethink. The values stay as they are, including the clamps to -1..1, the PortalSpeed easing by heading error, and the lift gains of 0.4, 0.25 and 0.3. The no-exit fallback still gives full negative throttle and keeps firing.

The enemy side needs more care. Fire and NearestRaider both skip foes whose state is EnemyState.Dying or EnemyState.Down, because such foes can neither shoot nor be hit. Those states no longer exist. I have to decide which of the current states play that role rather than guess from the names. The HUD's threat-marker loop has just been updated to skip EnemyState.Knocked or EnemyState.Flee. The autopilot should use the same pair. Otherwise it would fire at, or chase, foes the HUD has stopped marking. The Shaken check in Fire stays, and Shaken itself is defined on Enemy, so I leave it alone.

One could argue for a shared helper on Enemy that answers whether a foe is out of the fight, so the HUD and the autopilot cannot drift apart. That would be cleaner. It would also widen this work beyond getting the autopilot to compile and behave as before, and the HUD has already written its check inline. I keep the pattern inline in both autopilot spots for now and may fold it together later. The property pattern in NearestRaider, with Raider true and the state not in the pair, keeps its shape and only changes the state names.

There are edge cases. Exits with no true entry fall back to TargetPosition. If that is also null, the autopilot returns only throttle and fire, so the carpet brakes rather than drifting. A foe in Flee is now ignored for both firing and chasing. That means a raider running off with cargo is no longer a chase target. That follows from matching the HUD, and I should check it against how the session treats fleeing raiders. The yaw convention in the comment, where flight yaw faces world -Z at yaw 0, is untouched.

Beyond this file, anything else that still builds InputState with the old member names or matches on the old enemy states has to move too. That probably includes input mapping, the guide view that now carries an InputState, and the enemy AI in the session. The rest of the build will show those. I also want to check the retreat path in the session, which now sets Retreat where it used Withdraw. The autopilot does not list that state, so retreating foes stay valid targets.

A test should run the autopilot against a session with one live raider and one in each of the Knocked and Flee states. NearestRaider should pick the live one even when it is farthest. Fire should stay false when only skipped foes sit inside FireRange and FireCone. With no exit and no target, the output should have Throttle at -1 and Turn and Climb at zero.